The public FeatureInfo constructor that takes time_t borrow start and end times can be called from any assembly. It should apply the same calling-assembly check that the rest of the model uses, so only approved callers can build borrowed feature info this way.

Today this constructor turns both time_t values into dates by adding seconds to TIME_T_ORIGIN, then chains to the DateTime overload without checking who called it. Because it chains with `: this(...)`, its body runs only after the other constructor finishes, so the caller check cannot sit there. It has to run while the arguments are built. I'll add a small static helper that takes Assembly.GetCallingAssembly(), passes it to Model.VerifyCaller, and returns TIME_T_ORIGIN. The start-time conversion then uses that helper. The end time keeps using the field, since one check per call is enough and the dates stay the same.

GetCallingAssembly is evaluated in this constructor's own frame, so it should name the real caller. Inlining could change that, which still needs a look. A test should check that an approved assembly gets the same start and end dates as before, and that a call from an unapproved assembly gets whatever Model.VerifyCaller does on failure, probably an exception.